On Mac, the copy error dialog shows the wrong title for two errors. When ink cannot be detected, it shows the "can't detect cartridge" title. When the cartridge cannot be detected, it shows the "can't detect ink" title. Each error should show its own matching title so users know what to fix.

In the switch that picks the title and message for copy errors, the `CannotDetectInk` case sets the title from `CPY_CANTDETECT_CARTRIDGE_ERROR_TITLE`. The `CannotDetectCartridge` case sets it from `CPY_CANTDETECT_INK_ERROR_TITLE`. The two resource keys are simply crossed. Both cases leave the message as `string.Empty`, so the title is the only thing the user sees, and right now it points them at the wrong part. The fix is to swap the keys so each case uses the resource whose name matches it. I assume the resource strings themselves say what their names say, but that still needs a quick look in the OEM strings resources. If the text were also swapped there, fixing it in this switch would put the error back.

Nothing else in this switch needs to change. `CanBlackOnly` and the default branch are unaffected, and the empty messages stay as they are. A test should map each of the two error values to its title and check that `CannotDetectInk` gives the ink title and `CannotDetectCartridge` gives the cartridge title. That keeps the two from being crossed again.